Opening the user manager in any localized language fails or mislabels the privileges tree. The localization routine relabels nodes as if the tree had three roots, with a child under the second and third. The form's tree actually has one root with two children. The root and both of its children should get their translated captions so the screen opens cleanly.

Today the localization block for the user manager sets the text of `tvPrivileges.Nodes(0)`, then `Nodes(1).Nodes(0)` and `Nodes(2).Nodes(0)`. The comment above it admits what this needs: at least three root nodes, with roots 1 and 2 each holding a child, or the indexers throw. The designer's tree has one root with two children under it. So `Nodes(1)` is out of range, and localizing the form throws before `LabelControl16` and `LabelControl15` get their text. The two child captions were never applied.

The fix is to point the Node1 and Node2 resources at `Nodes(0).Nodes(0)` and `Nodes(0).Nodes(1)` and replace the comment with a plain statement of the tree's shape. I could guard each indexer with count checks instead. That would hide the mismatch and still leave the children untranslated, so I'd rather match the real structure. If the designer's tree changes, this block must change with it.

The form's other code already treats `tvPrivileges.Nodes(0)` as the root it walks to mark privileges, which fits a single-root tree. A test should open the user manager under localization, confirm nothing throws, and check that the root and both children carry the resource strings.